On Import › Import Students, SchoolLoginForm should bind each school login to its own school's current session. When more than one school is registered, picking a login can point the query at the wrong school's database. Each selected login needs to use its own database.

Right now the handler reads `Functions.MainFunctions.LoginDetails[selectedIndex]`. It takes the database name from that entry and builds the session query from it. This only works if `cmbLogins` lists exactly the same entries as `LoginDetails`, in the same order. With a single school that always holds, so nothing went wrong. With several schools the combo probably shows a different subset or order, so the index lands on another school's entry. I could keep a parallel index map beside the combo, but that is one more thing to keep in sync. Instead I'll look up the entry whose `SchoolLogin` equals the text of `cmbLogins.Items[selectedIndex]`.

Edge cases: `Find` on a list of structs returns a default struct when nothing matches, so `DataBaseName` would be null. Duplicate login names would resolve to the first match. The items must really be strings for the cast to work. The test should register two schools, pick the second login, and check that it is bound to its own school's current session, not the first school's.